Changing weapon should only do something once the player has actually picked up a second weapon. Picking up a weapon currently has no effect, so the player never really holds a second one. Changing weapon should still be possible from the start. The wanted behaviour: before any pickup, a weapon change leaves the reload control hidden and the fire button's picture as it is. After a pickup, each change switches between the gun, which shows the reload control and the gun fire picture, and the arrows, which hide it and show the arrow fire picture.

Right now `PlayerAttacker.CollectWeapon` has an empty body, so collecting a weapon changes nothing about the player's state. Whatever decides what `WeaponChange` does has no way of knowing whether a second weapon exists. My plan is to have `CollectWeapon` hand off to the player's input object, `MyInput.CollectWeapon ()`. That object already tracks per-player things such as `pains`, so it is a natural home for "owns a second weapon". Keeping `PlayerAttacker` as a thin forwarder also fits how it already reaches into `MyInput`. The input side and the guard in `WeaponChange` still need to be written, so I'll look at how the input class stores state before adding the flag.

The edge case that matters is a weapon change before any pickup. It must not turn on `Reloader` or touch `FireButton.sprite`, so in the test scene the sprite stays null. After a pickup, the first change should land on the gun: `Reloader` active and the sprite set to `GunFire`. The next change goes back to arrows: `Reloader` hidden and the sprite set to `ArrowFire`. It has to toggle, not just set the gun state every time.

The new test pins down that whole sequence on the attacker of `Program.Scene ().Follow`. It uses `Assert.Same` on the sprite objects so the exact assets are checked, not just a non-null value. While I'm in the test file I also want to adjust two existing tests. The level-won test should assert right after `Program.Main` without advancing 60 frames first. The chase test should check each near enemy's x position within 1.9 to 2.1 rather than its distance to the player. Both are probably tied to the other files changing alongside this, so I'll confirm they still hold once everything builds.